When a player clicks a locked game tile in the lobby, the slot unlock popup doesn't show the right game. Its icon list and preloaded assets come from the last level-up record, not from the slot that was clicked. The popup should offer the requested slot so the player can unlock that game from the lobby.

Right now this popup's constructor always builds its slot list from `lur.UnlockSlot` in the level-up record. It creates a `JPSlotData` per id and, for ids in the game list, adds the tier 1 icon to `AssetsInPopup`. The popup view decides which ids to draw in a different way. It now waits in `Start` for `PopupDelegate` and prefers `PassedInSlotIDs` when that list is non-empty. If the constructor keeps reading only the record, it preloads icons for slots that aren't shown, and misses the clicked slot. So I'll apply the same rule here: use the delegate's ids when `PassedInSlotIDs.Count > 0`, otherwise fall back to `UnlockSlot`. I'll keep the existing null check, since the record may hold no slots.

This leans on `popupDelegate` being non-null at construction time. It is passed to the base constructor, but I should confirm every caller supplies one. The lobby test should cover clicking a locked tile. It should check that the unlock icon appears, that confirming below the required level keeps the slot locked, and that after gaining the level the unlock succeeds and the tile switches to its download state.